The main menu treats the profile builder (the on-screen keyboard for a new profile's name) as a separate view with its own reference and toggle, opened from the selector. It belongs with the profile view instead, and should show and hide together with it.

Right now ProfileCreator holds three views: profileView, profileSelector and profileBuilder. Each has its own public GameObject reference and its own Show method, and ShowProfileBuilder is documented as opened from the selector. That means the keyboard is wired and toggled on its own, apart from the profile view it actually serves. I want the builder to be part of the profile view. So I drop the profileBuilder field and ShowProfileBuilder, and update the class summary to list two views: the profile view, which includes the builder, and the selector.

Keeping a pass-through method that just calls ShowProfileView would leave a misleading entry point, so I remove it. Because the field and method are public, anything that references them needs a look. That probably means a UI button event that calls ShowProfileBuilder and a serialized reference in the scene. The builder object also probably needs to sit under profileView so it shows and hides with it. A test should check that showing the profile view brings up the keyboard, that hiding it removes the keyboard, and that no button is left calling a missing method.